When a page containing our simple elements is rendered through a real ASP.NET request, several things go wrong. Child inputs inside an element (for example a form field) come out uninitialized, because they render themselves directly. Attributes given as content, such as Attr.Id("x"), do not end up on the element. And adding a real web control via the Add extension does not keep that control intact. Elements, their children and their attributes should render correctly in a full page lifecycle, not only in direct HTML writes.

Today an element's initialization is guaranteed only when it is written through WriteHtml or during a page's PreRender. Children that render themselves through Control.Render, such as an input, skip WriteHtml, so outside that path they reach RenderChildren uninitialized. The fix is to override RenderChildren: it calls EnsureInitialized on every Element among SimpleChildren, then defers to the base. This keeps the existing lazy initialization rather than forcing it earlier in OnInit, where the post data and IDs may not be settled yet. ElementAttribute is currently a plain class, so an Attr.Id given among the content probably goes through ExpandControls and gets wrapped, and the element never sees it as an attribute. If ElementAttribute derives from Control, overriding AddedControl lets the element copy Name and Convert.ToString(Value) into Attributes. ElementAttribute must also write nothing itself.

The Add extension should pass a real Control straight to the collection instead of expanding it, so a Control that is also simple is not split up or wrapped in a SimpleControlHost. Related changes are that inputs write their own type, name and value, that LoadPostData reads by postDataKey, and that ids come from ClientID. Tests should run a real POST through a page and check that a SlimFormField's input closes and carries its name, its id and its classes, including inside a naming container.